Several places delete rows by hand-writing "delete from … where …" and then throwing NoExisteException when nothing is affected. Examples are the third-party tables, the removal of a sales offer revision and the removal of an offer line. I want one shared way to do this so the not-found behaviour stays consistent.

Today `TablasDeTerceros.Elimina`, `OfertasVentaEliminaRevision` and `OfertasVentaEliminaLinea` each build a delete statement with a where clause interpolated in. They run it through Dapper's `Execute` with an anonymous object of keys and throw `NoExisteException` if it returns 0. The revision case also passes a transaction. I'll add an extension on `IDbConnection` next to the existing helpers in `ExtensionesDeTablas`. It takes the table, the where clause, the keys and an optional transaction, and keeps exactly that check. Making the transaction optional lets all three callers use it.

Only the final delete from `ofertas` in the revision flow should use it. The preceding deletes of `ofertas_lineas` and `ofertas_capitulos` can legitimately affect zero rows and must stay as plain `Execute`. The callers need their usings switched to the tables namespace. `OfertasVentaEliminaLinea` may no longer need Dapper. A test should check that deleting a missing row throws `NoExisteException`, and that a match deletes without throwing.